Splitting a section into quarters and lots gives wrong results when the section geometry is in a projected unit such as feet. The splitter already takes a geography unit, but some of its area checks assume decimal degrees regardless of what the caller passes. As a result, regular quarter-quarters are misidentified, and overlap detection between added parts uses the wrong scale. A square-mile section given in feet, with an extra strip along its north edge, should split into four quarters, with the extra pieces reported as lots along that northern strip.

The split path already has a `unit` in hand wherever it cuts a section into quarter-quarters. The area comparisons that decide what counts as "regular" ignore it, though. When the first striped piece is picked as the reference cell, its area comes from `GetArea(GeographyUnit.DecimalDegree, AreaUnit.Acres)`. `FillResult` then measures every piece in each of the four quarters the same way and keeps those within `areaTonerance` (0.1) of `standardQuarterQuarterArea`. Separately, `AddIncorrectPolygons` measures intersections between added parts in decimal degrees. It appends an overlap when the overlap is more than 0.1 of the smaller part's area, and it only considers intersections with non-zero area.

The cause is simple. Feeding feet coordinates to an area routine that believes they are degrees produces meaningless acreage. The reference area and the candidate areas are measured the same wrong way, so the relative 10% test might sometimes still pass. I don't want to rely on that. A degree-based area calculation probably involves latitude-dependent scaling, and coordinates in the thousands of feet are not valid latitudes at all. The ratio in `AddIncorrectPolygons` has the same exposure. Any nonlinear projection step breaks the comparison. For the classification to mean anything, the area has to be computed in the unit the geometry is actually in.

One alternative is to reproject the input to decimal degrees at the entry point and keep the hard-coded unit. That would need a projection, which a bare unit does not define, and it would change the coordinates of every returned quarter and lot. Another is to compare raw planar areas without any unit, since only ratios matter. That works for feet and meters but would be wrong for genuinely geographic input. Threading the caller's `unit` through keeps behaviour identical for degree data and fixes projected data. It also fits how the rest of this code already receives `unit`.

This needs `FillResult` and `AddIncorrectPolygons` to each gain a `GeographyUnit unit` parameter. It also needs both call sites of `AddIncorrectPolygons` to pass the unit: the one after `AreaBaseShape.Union(resultPolygons)` and the one in the else branch after polygons are appended. Every `GetArea` call in those two methods, plus the one that sets `standardQuarterQuarterArea`, switches to `unit`. I should also check elsewhere in the file for any remaining `GeographyUnit.DecimalDegree` area or distance call on this path. Any public entry point that computes areas should be checked too, though it is probably already unit-aware.

For edge cases, the first striped polygon is still assumed to be a full regular cell. If a section starts with a lot, the reference is wrong whatever the unit, and this change doesn't address that. The zero-area guard in `AddIncorrectPolygons` now runs in the right unit, which matters because tiny sliver overlaps in feet could have registered differently before. For decimal-degree callers nothing changes, since `unit` equals what was hard-coded.

A test should use a 5280 by 5700 foot rectangle. That is a square mile with a 420-foot strip on the north side. Split it with `GeographyUnit.Feet` in default mode with lots included. The test should assert four quarters and four lots, and that every lot's centre sits above y = 5280. That pins the result to the extra strip rather than to arbitrary pieces misclassified by wrong areas.